The results viewer's WebView builds its own WebView2 environment in a separate folder under the common folder. It should share the browser environment the application already set up for the app folder. Otherwise the results viewer runs apart from the rest of the app's WebView2 instances.

Today ResultsViewerWebViewHandler returns early if CoreWebView2 already exists. Otherwise it calls CoreWebView2Environment.CreateAsync with a user data folder built from wsApp.Configuration.CommonFolder and wsApp.Constants.WebViewEnvironmentFolderName. It passes that environment to EnsureCoreWebView2Async and then maps the virtual host to the Html folder under InitialStartDirectory. Building a private environment here means this WebView has its own data folder and settings, separate from the one App configures. WebView2 is also probably picky about mixing environments with different options in one process.

The fix is to take the environment from Westwind.WebView.Wpf.CachedWebViewEnvironment.Current.GetEnvironmentAsync(), which I expect App has already initialised. The early return, EnsureCoreWebView2Async and the host mapping stay as they are. I still need to confirm that App sets the cached environment before this handler first runs. If it does not, the cached call may fall back to a default folder. A test should check that the results viewer's environment is the same one App created.